In the video-effects form's button handlers, focus returns to Vegas after an effect is applied by declaring a local variable named Common, the same as its class, and then calling it. This shadowing is confusing to read. The handlers should be tidied so focus still returns to Vegas but without that naming clash.

At the end of three handlers in Excalibur.VidEff, after ve.StutterVideo, ve.Strobe and ve.AEWizard run, the code declares "Common Common = new Common(SharedVars.Vegas)" and then calls FocusToVegas on it. The variable is used once and is never needed afterwards. Because it has the same name as its type, a reader has to stop and work out whether Common.FocusToVegas is a static or an instance call. The fix is to create the object and call FocusToVegas in one expression. Renaming the local to something like "common", as the Properties form does, would still leave a one-use variable, so the inline form is simpler.

Behaviour does not change. The same constructor runs with SharedVars.Vegas, and FocusToVegas still runs after the effect branch. I'm making the same edit in the Properties and QL forms so the codebase stays consistent. A quick manual check is enough: after each button is clicked, focus should return to Vegas.